Trying on an item in the closet does not behave reliably: when an item that is not yet equipped or not owned is selected, the resulting outfit and the undo history can disagree. The item should stay worn and appear in the cart, a single undo should take the closet back to the unchanged outfit, and redo should put the item back on. Opening a closet should also not depend on state that does not exist yet.

In `SelectItem`, the branch for items that are unequipped, unowned, or would replace a same-type item calls `EquipItemsInternal(new[] { item }, newState)` and sets `changed`, but it throws away what that call builds. `EquipItemsInternal` pushes its computed state onto the undo stack itself and returns nothing, so the caller's `newState` never gets the equipped item. Whatever `SelectItem` does with `newState` once `changed` is set probably records the stale outfit or a second entry on top of the real one. I will make `EquipItemsInternal` a pure function that returns the new `ClosetOutfit`. Each caller then decides when to record it. `SelectItem` assigns the result back into `newState` and lets its existing handling of `changed` record it. The reset-and-equip path wraps the call in `AddToUndoStack` so it still takes one undo entry. Keeping the push inside the helper and patching around it would leave two places writing history.

The constructor passes `ProfileBackground` into the `ClosetOutfit` it is building, yet the comment says that property reads `_state`, which is still null there. I will drop that argument. `ClosetOutfit` probably needs an overload or default for the background, and I still need to check how the background is supplied later. A test should build a closet with no outfit items and then select one item. The item should be selected and be the only thing in the cart. After `Undo` it should be unselected with `HasOutfitChanges` false, and after `Redo` it should be selected again.